The race screen draws accelerator and brake pedals, but nothing lets the player's car respond to them or to a steering joystick. Touching those pedals and the joystick should drive the player's car, so the race can actually be played on a touch screen.

MyGameMenu currently works out brakeRect and accelRect from the screen size and only uses them to draw the pedal textures. Nothing reads touches over those areas, so the player's car has no input. The new CarPlayer reads menu.accelButton.isPressed, menu.brakeButton.isPressed and menu.joystick.joyPosition through MyGameMenu.Instance. So the menu has to expose those controls as public fields. The controls also need to know which screen area they cover.

I could give each RepeatButtonControl its own copy of the layout maths. I would rather assign ControlRect from the same rects the menu already computes. That way the touch areas always match the drawn pedals on every screen size, including the rotated width and height use in accelRect and brakeRect. The joystick's area needs a check too. The fields must be wired in the scene, or CarPlayer will hit a null reference. A test should check that touching inside accelRect sets boost to 1, touching inside brakeRect sets it to -1, and touching neither leaves it at 0.